The cash drawer transaction inquiry code declares the result of getCashDrTransReportVOsByDate as a WelvidexMap. Elsewhere the controllers are being moved onto CelticMap as their map type. This site should be aligned with that so the controllers agree on one type and the project stays consistent and builds cleanly.

In the transaction inquiry detail flow, the code calls _cashDrawerQueryService.getCashDrTransReportVOsByDate with the cash drawer id, 0, the session context and fetchMode. It stores the result in a local declared as WelvidexMap. It then reads "CASH_DRAWER_TRANS_VOS_BY_DATE" and "CASH_DRAWER_TRANS_GRAND_TOTAL" through get and casts them to lists of CashDrawerTransVOsByDt and DepositCashDrawerVO. A sibling controller is switching its mapCel local from WelvidexMap to CelticMap, which suggests the map type used across the controllers is moving to CelticMap. This local should follow, otherwise it probably no longer matches the service's return type.

The smallest fix is to change only the declared type and leave the call, keys and casts alone. That assumes CelticMap offers the same get by string key. I still need to check the service signature and what CelticMap's get returns, to confirm the casts still hold. A test should show that both lists come back populated for a drawer with transactions.